The course files write decimals with a point, but the track parser reads them using the device's culture. On a phone set to a comma-decimal locale, track coordinates parse wrongly and courses come out distorted. Parsing should give the same result under any culture, and a test should prove it.

Today StreckenController reads each dot pair with float.TryParse using the current culture. When the culture's decimal separator is a comma, a value like "1.5" no longer parses the way it does under the invariant culture, so dotLeft and dotRight can end up wrong without any error. The files are authored with points, so the parsing has to be pinned to CultureInfo.InvariantCulture with NumberStyles.Float. I'll do the same in TerrainBojen's buoy parser. Changing the process-wide culture at startup would also work, but it is fragile and would affect unrelated formatting.

ParsersReadTheCourseFiles currently runs under whatever culture the test host has, so it would pass even with the bug present. I'll switch CurrentCulture to a comma-decimal, point-grouping culture while Track(5) loads, and restore the old culture in a finally block so other tests aren't affected. The existing assertions, such as dotLeft[0] equal to (0, -72) and the dotMakro length of 65, then pin the result. A shared helper in the test Fresh class lets the buoy test reuse the same culture.